Two level tests, one for how "next level" starts the following scene afresh and one for leaving a world only after all five levels are done, each set up a world on their own. They should run as a single scenario in one test, because they describe one flow through a world.

Right now NextLevelStartsTheNextSceneAfresh calls World(), loads scene 2, moves through levels, goes back to the main menu and asserts build index 0. LastLevelOfAWorldGoesOnOnlyWhenAllFiveAreDone calls World() again, then loads scene 5 and checks BackGroundMusic and the behaviour at the world's end. Each builds its own world, but they test one continuous path through a world.

I plan to merge them into one test, NextLevelGoesOnAfreshButLeavesAWorldOnlyWhenAllFiveAreDone. After the main-menu assertion it goes straight on to LoadScene(5), and the second World() call is dropped. It may matter that state from the first half, such as a lingering BackGroundMusic object or saved progress, now carries into the second. I need to check that the assertions after loading scene 5 still hold with that state present. The new name should state both halves of the behaviour. No production code changes.